Dates shown in a user's time zone can land on the wrong day during daylight saving time. Today the user's time zone is reduced to the fixed offset in the profile's SPS-TimeZone text, such as "(UTC+01:00) Amsterdam, …". So in summer a value stored as UTC midnight-ish is shifted by one hour too few, and a date like a page's valid-to can show the day before. Users in zones with summer time should see the same calendar date they would see in SharePoint. Profiles whose zone cannot be identified should keep today's behaviour.

Right now the time zone wrapper's Offset property parses the "(UTC±hh:mm)" prefix of the SPS-TimeZone profile property and returns it as a TimeSpan. If the profile names no zone it returns none. ToDateString adds that offset to Utc and formats the result as yyyy-MM-dd. That is a standard offset and ignores daylight saving. For Amsterdam it is always +01:00, even though in July the real offset is +02:00. The test seeds a date that should read 2030-07-01 in the user's zone. With a +01:00 profile it would show 2030-06-30 under the present code, which is why I am switching that test from Athens to Amsterdam.

The profile string is a Windows-style display name, so I want a real TimeZoneInfo whose GetUtcOffset at the given instant accounts for DST. I'll add an OffsetAt(DateTime utc) method. It looks through TimeZoneInfo.GetSystemTimeZones for a zone whose BaseUtcOffset equals the parsed Offset and whose DisplayName matches the profile text exactly. On hosts with IANA ids, the zone's Id can instead end in "/" plus the first city, with spaces turned into underscores, so "Amsterdam" matches Europe/Amsterdam. The offset check guards against a city name matching a zone with the wrong base. If nothing matches, or the property is missing or empty, I fall back to the plain Offset, so behaviour stays as it was.

I keep Offset as it is and reword its summary to say "standard offset", since callers other than ToDateString may still use it; those uses probably deserve a look. Edge cases include a null property value, a city name containing spaces, and display names that differ across OS versions, where the city match helps. The test should pin down that a summer date for a +01:00 DST zone comes out as the local calendar day.